The tutorial manager is hard to read and maintain. Its locals carry meaningless names such as @int, flag3, _clip and tempSkillObj. Calls to Object.Instantiate are wrapped in casts that the return type makes unnecessary, and Unity objects are checked through explicit (bool) casts. Anyone changing the tutorial flow has to work out what each variable means before touching it. I want the file to use descriptive names and idiomatic Unity C#, matching the cleanup going on across the other gameplay scripts. Runtime behaviour must not change: same tutorial steps, timing, PlayerPrefs keys and object lifetimes.

This is a readability pass on the tutorial manager, and none of the logic should move. CheckContextual reads the "ContextualBoss" PlayerPrefs key into a local called @int and clears isBossContextualTutorial when it is 0. I'll name that local contextualBoss. The hero-upgrade coroutine reuses a bool called flag3 for two wait loops. The first spins until HeroUpgradesUI.Exists. The second keeps going until tutorialState reaches Tut_3_Sample. Both loops are waits, so I'll call it waiting. The copy of arrowObjHero placed during the hero-info step is named tempSkillObj, which suggests a skill when it is really the arrow-hero prefab. I'll name it arrowObjHeroTemp, which fits the existing _elfTemp and arrowObjTemp. StopTalkElf takes a PRINOFEN.Sound called _clip and then reads _clip.clip.length. Calling the parameter sound makes that read sensibly.

The (GameObject) casts around Object.Instantiate come from the old non-generic overload. With the generic overload, passing a GameObject returns a GameObject, so I can drop the cast. That only holds if tutorialElf, arrowObj and arrowObjHero are declared as GameObject fields. They probably are, given how the results are used, but I'll check the declarations. If any is typed as plain Object or a component, the assignment will fail to compile rather than misbehave, so the compiler will catch it. The other scripts in this sweep are dropping their Instantiate casts the same way, which keeps the codebase consistent.

The (bool)_elfTemp and (bool)arrowObjTemp checks become plain if (_elfTemp) and if (arrowObjTemp). Both forms go through UnityEngine.Object's implicit bool operator. That means the important edge case is kept: a reference to an object Unity has already destroyed still tests false. This matters because the elf can be destroyed along several paths, including the fail-to-kill-boss path, the contextual cleanup and the end of the hero tutorial. The later guards depend on that lifetime-aware check. I'm deliberately not switching to != null comparisons or the ?. operator, since ?. would bypass Unity's overloaded null check.

I'm keeping every method name. Several coroutines are started or stopped by string: StopCoroutine("UpdateMouthTexture"), StartCoroutine("MoveTutorialDwarfLeft") and StopCoroutine("FailToKillBossTutorialContextual"). Renaming those methods would silently break the string lookups, and nothing would flag it at compile time. Parameter and local renames carry no such risk. StopTalkElf's callers pass the sound by position, so the rename of its parameter doesn't touch them. The PlayerPrefs key string also stays exactly "ContextualBoss", because changing it would reset saved tutorial progress for existing players.

Beyond the field-type check, nothing else in this file needs to change. The other scripts in the sweep are getting the same treatment on their own: descriptive names, no Instantiate casts, and no base. prefixes. I'll keep the style here in line with them.

There's no behaviour to assert, so testing means confirming equivalence. The project has to compile. Then I'll play the tutorial from a fresh save and check four things. The elf appears under the main camera. The arrow moves to the hero-upgrades button once the panel opens. The hero-info step ends at the 7 s cap or when the state leaves Tut_3_Sample. The elf and the arrow-hero copy are destroyed afterwards. I'll also run the boss contextual path with ContextualBoss set to 0 and then to 1, including failing the boss. That confirms the destroyed-object guards still stop double destruction and don't throw.